A player's wanted status carries over after they leave a flight. The destruction tally and chasers built up in one flight leak into the next. Leaving a flight should wipe that status so the next flight starts clean, and new destruction there should be judged afresh.

When the flight component is torn down, its cleanup only unsubscribes OnPartDie and OnBuildingDestroyed from GameEvents. Nothing resets the wanted state. After "leave", TotalDestructions still reads 2. The fix is to call ClearWantedStatus(null) during that teardown, reusing the existing clearing path instead of resetting fields by hand, which could miss chasers or other state. I still need to check that ClearWantedStatus accepts a null argument and makes no assumptions about a live vessel at teardown. The first test should assert TotalDestructions is 0 after leaving. It should then show that breaking a part in a fresh Flight produces exactly one active chaser.

One side effect: ChaserGivesUpOnALostTarget used "leave" to make the chaser lose its target. With this change, leaving clears the status through the reset path instead of the give-up path, so that test would stop covering what its name says. I will lose the target a different way. After "alt+/", I destroy the ModuleCommand on vessel.rootPart and then advance with "fly 1". The test should still see the give-up message exactly once, no active chasers, and no sounds.